The BLE wrapper leaks native Bluetooth handles. Calling Connect again keeps the earlier device open. Service selection keeps every GATT service it does not pick, and drops the previously selected one without closing it. Service enumeration never releases the services it lists. Over repeated connects and scans these handles pile up. Reconnects and discovery should release everything they no longer use, and the chosen service should keep working.

Right now Connect assigns a fresh result of FromBluetoothAddressAsync to _leDevice, and the old device is never released. The fix is to call Disconnect at the top of Connect. That reuses the existing teardown path rather than duplicating it. The doc comment says a null device returns false without running Disconnect, so it needs a tweak: Disconnect now always runs once at the start, and the null path just doesn't run it again. The service-selection method has related problems. It clears _characteristic, CanRead and CanWrite but overwrites _gattService without disposing it. It also returns from inside the loop, so every other service in the collection is never disposed.

I'll dispose and null _gattService up front. The early return becomes a flag and a break, and a second pass disposes every service that is not the one _gattService ends up referencing. I compare against the field rather than the loop variable because the field is what stays in use afterward.

The enumeration routine builds its info object from each svc, so I'll dispose svc after adding it. I still need to check that the characteristics list holds plain data rather than objects that need the service alive.

Tests should cover three things. Repeated Connect calls release the prior device. Unselected services get disposed. The selected service stays usable for reads and writes.